In the text field, holding Control (or Command) and pressing a letter types that letter instead of acting as a shortcut. Users can't copy the selected text or paste text in. Control/Command with C should copy the selection, with V should paste, and no chord should insert a stray letter.

The key handler today handles Backspace, then reads shift and loops KeyCode.A through KeyCode.Z, typing any letter pressed. It never looks at Control or Command. Control+C therefore types "c" (or "C") into the field, and there is no way to reach the pasteboard. My fix is to check HotKey.GetModifierMask() for Control or Command right after Backspace. If either is held, I handle C and V and return before the letter loop, so no chord types a letter. Copy takes the substring between m_Anchor and m_Focus using the min and the absolute difference, which works whichever way the selection was dragged. It skips an empty selection so the pasteboard isn't wiped. Paste feeds each character through Type, so it goes through the same insertion path as typed keys, probably replacing the selection as typing does.

Pasteboard.Set and TryGet are probably new and need a look. The test should click the field to select "hi", copy, clear it with Backspace, paste twice, and expect "hihi" with no stray "c" or "v".